Properties that have no setter are marked read-only when their editors are built. Later, the editor's ReadOnly is set straight from the field attribute's flag, so any attribute without readOnly makes these properties editable again. Users can then type into fields whose value can never be written back. Setter-less properties must stay read-only whatever the attribute says.

Today, in both editor-building paths, the editor's Properties.ReadOnly is first set to true for setter-less properties. The code then assigns attribute.readOnly directly, and the existing comments say the attribute's value replaces that earlier state. So the default attribute, with readOnly false, undoes the setter-less protection. In the first path Enabled is also taken from attribute.enabled. The fix is to OR the attribute's flag into the existing state, so the attribute can add read-only but never clear it. I also need to rewrite both comments, which currently describe the overwrite.

I am leaving the Enabled assignment as it is. Turning Enabled off would also disable the button of a ButtonEdit on a read-only field, and that button should stay usable, so read-only is the right lever. The OR only works if the setter-less flag is set before this point, which it appears to be. Tests should check four cases. A setter-less property with readOnly false stays read-only. A writable property with readOnly true becomes read-only. A writable property with readOnly false stays editable. The ButtonEdit's button stays clickable on a read-only field.